Calling AddCaptcha with ReCaptcha or HCaptcha leaves the script adapters that the captcha components inject unregistered, so the app fails only when a component renders. AddGoogleReCaptchaSerivce has the same gap. A provider of None is also accepted without complaint. Each provider should register exactly the adapters its components need, and no others. A misconfigured provider should stop the host at startup with a clear options-validation error, not fail later on first use.

Today the reCAPTCHA registration method (probably the one AddGoogleReCaptchaSerivce maps to) does nothing after its null check. In AddCaptcha, the switch cases for ReCaptcha and HCaptcha just break. The options are added with ValidateOnStart, but I don't see a validator registered, so I still need to check what validation actually runs for CaptchaProvider.None. I'll add the scoped adapters. The reCAPTCHA path gets ReCaptchaV2JS, ReCaptchaV3JS and the IDomFileInjector they share. The HCaptcha case gets HCaptchaJS and the injector. ReCaptcha calls the existing method so both entry points stay consistent. These services have to be scoped because they take IJSRuntime, which is scoped per circuit. I'll use TryAdd so a user's own registration wins and repeated calls don't stack duplicates. ReCaptchaV2JS gets an explicit factory that resolves the logger with GetService, which probably keeps logging optional when no logger is available.

For startup validation I'll register CaptchaOptionsValidator through TryAddEnumerable, so calling AddCaptcha twice doesn't add it twice. Tests should show three things. With None, host.StartAsync throws OptionsValidationException with the message "Misconfigured: CaptchaProvider has invalid value." Each provider resolves its own adapters and a DomFileInjector, but not the other provider's adapter. The options carry the chosen provider. In those tests I shouldn't dispose the scope, because the adapters would then call into a browser.